The repeat-mode option called "normal" does not say what it does: in that mode the effect's cycle wraps around and keeps repeating at its speed, while the other modes stop with the grid fully covered. The mode needs a name that describes this behaviour so users pick the one they mean.

In this effect both branches that compute `r` check `e_Repeat_Mode == RepeatMode.normal || state < non_flat_limit`. When the check passes, `r` comes from `non_flat_limit` minus `state` modulo `non_flat_limit`, which wraps as `state` grows; the second branch also divides by 4. Otherwise, once `state` reaches the limit, `r` stays 0 and the grid is fully covered. So "normal" really means "keep repeating at speed". I am renaming the member rather than adding an alias next to it, because two names for one mode would keep the confusion. The condition logic and the modulo arithmetic stay exactly as they are. The comment above the first check still says "normal mode", so I should reword it to match the new name.

The enum definition has to change, along with every other use of `RepeatMode.normal`, probably in other effects and in any UI labels. Saved settings that store the mode by name may no longer load "normal", so serialization needs a look. A test should pin down that in the repeating mode `r` wraps back up after `state` passes `non_flat_limit` in both branches, and that in the other modes `r` stays 0 past the limit.